When a zone is renamed in the terminal zone editor and the new name is shorter than the old one, the leftover characters of the old name remain in the stored name bytes. The saved zone name should be exactly what the user typed, with nothing left behind from the previous name.

The save path writes the edited fields back into m_zone[m_zoneIndex]. For the name it calls Encoding.ASCII.GetBytes to copy at most 10 characters of txtName.Text into the existing name byte array, starting at offset 0. That only overwrites as many bytes as the new text has. When "Kitchen" becomes "Hall", bytes 4 onward still hold "hen" from before, and the device or any later display reads the stale tail. The fix is to zero the whole name array with Array.Clear before the copy, so every byte past the new text is zero. Allocating a new array instead would also work, but it could change the buffer length the struct expects, so clearing in place is safer.

Edge cases are an empty name, which should leave all zeros, and a name of 10 or more characters, which is truncated to 10 as before. The name array may be longer than 10 bytes, and clearing its full Length covers that. A test should rename a zone from a long name to a short one and check that every byte after the new text is zero.